The wearable type names are inconsistent. The Circul ring is identified as `WearableTypeEnum.Circul`, while other devices use names like `BG5S`. The enum is being reorganised so that every device has one descriptive, uniformly styled member, for example the ring, the teltetia glucometer and the FORA tensiometer.

This Circul ring manager still refers to the old member in its constructor lookup, the default scan parameter, and the scan-then-connect path. It needs to follow the renamed enum so it keeps finding the stored ring and compiles against the updated enum.

Right now the ring manager identifies its device through `WearableTypeEnum.Circul` in three places. The constructor uses it to fetch the stored ring through `WearableHelper.GetWearableFromList` and falls back to a new `CirculModel` when none is found. `StartScanningDevices` uses it as its default argument. The scan-and-connect routine uses it both when it calls `StartScanningDevices` and when it looks up the stored device to pass to `ConnectToDevice`.

The ring's member is being renamed to `CIRCULRING` as part of the wider enum cleanup. The callback class for the same ring is moving to the new name at the same time, and so are the teltetia glucometer code and the new FORA P30 Plus class. Every reference here has to move with them, or this file stops compiling.

I am doing a straight rename and not adding aliases or obsolete members to the enum. Keeping both names would let the callback and this manager drift onto different members. The lookups have to agree for the callback's stored-entry swap to land on the same model this manager uses.

The `StartScanningDevices` parameters are documented as unused, so changing the default is cosmetic. The surrounding comments still speak of "Circul" and can stay as they are.

One point needs a look. If the enum is persisted by name, for example in serialized user data, a stored ring saved under "Circul" might no longer deserialize to the new member. If it is stored by integer value, it would only still match if the ordinal is unchanged. Either way, `GetWearableFromList` would then return null and the manager would quietly treat the ring as unpaired. I should check how the wearable lists are serialized before settling this.

A test should pin down that a ring stored under the new type is returned by the lookup in the constructor. It should also check that the scan-then-connect path finds that same device and passes it to `ConnectToDevice`.